The text-related enum in EVRALIX.Project.Text is missing members that other code and project data need. It has no alternate name for the specified-text option, and no values for maintenance planning views, output file templates, queries, step output or test output. Anything that refers to these cannot build or cannot be represented. The enum should cover all of them without changing what the existing values mean.

Today this enum ends at NotShown and already has a Specified member. Callers probably use the name SpecifiedText, and there are five further kinds: MaintPlanningView, OutputFileTemplate, Query, StepOutput and TestOutput. I could rename Specified, but that would break every current reference. Instead I make SpecifiedText an alias with the same underlying value and give it StringValue "Specified", so parsing or stored strings resolve the same way. The new kinds get explicit numbers 8 through 12. That keeps them stable no matter how the earlier members are numbered, which probably run up to 7; I still need to check nothing already uses 8–12. The sibling Info enums get similar treatment: aliases for existing values, new numbered entries, or both.

One edge case is the shared StringValue. A reverse lookup by string may hit either Specified or SpecifiedText. That is harmless because they compare equal. Display is different: the alias carries its own DisplayValue, "Specified Text". Whichever member reflection or Enum.GetName picks for that value decides what the user sees, so I need to check how DisplayValue is resolved. Tests should pin SpecifiedText equal to Specified, the values 8–12, and round-tripping each new member through its StringValue.